Logic_AR_5 is hard to follow because several locals and one field have opaque short names. The field `model` does not hold a model: it holds a transform's original parent, kept while the tongs carry a piece. Loop locals such as `os`, `l`, `ll`, `t_x` and `t_a`, and DOTween sequences called `q`, force readers to work out from context what each one means. Please rename these to descriptive names so the step-tip layout and the forging animation steps read clearly. Runtime behaviour must not change at all.

The class keeps a private Transform field called `model`. It is set in two places: once to `tiekuai.transform.parent`, before the bloom is reparented to the tongs, and once to `tiekuai2.transform.parent` for the second piece. Step51 and Step53 then pass it to SetParent to put each piece back. So the field is a remembered parent, not a model. The name invites someone to read it as a model reference, and that could lead them to reuse it wrongly. The comment beside the first assignment already says "the original parent is remembered", so `savedParent` matches what that comment describes. Both assignments and both restores have to switch to the new name together. The field is private, so I don't expect references outside the class, but a quick search is cheap.

In SetOpTips, `ll` is the count of existing badge objects, `l` is the larger of that and `_tipsCount`, and `os` is a step badge GameObject that is either reused from `_opTipSteps` or instantiated from `opTipStep` under `opTipBg`. I'll call these `badgeCount`, `maxCount` and `badge`. The loop condition, the reuse-or-create logic, the 144-unit spacing, the sibling index, the alpha formula and the "Step N" text all stay exactly as they are. Only the identifiers change.

The tip-advance method loops over `_opTipSteps` with another `os`, and it computes `t_x` and `t_a` before tweening with DOLocalMoveX and DOFade over 0.3 seconds. These become `badge`, `targetX` and `targetAlpha`. The comment noting that this offsets from the background's left edge, unlike SetOpTips, stays where it is. That mismatch looks like a real behavioural quirk, but fixing it is outside the scope of a rename, so I'm leaving the arithmetic alone.

The DOTween sequences named `q` appear in the ash-scooping step, the step that carries the bloom to the anvil, and the step that heats the second piece. Each is a local `Sequence` built from Append, Insert, AppendInterval, AppendCallback and OnComplete calls. Renaming each one to `sequence` is purely local, and no two of them share a scope, so nothing collides. I'll keep every time offset and call order as it is, including the Insert calls at 0.3f and 0.8f and the AppendCallback that fires at the 0.8-second mark. In the bloom step, the sequence is set up with OnComplete, and I don't see an explicit Play call in that block. I'm leaving that as it is too, because this pass must not alter behaviour.

I'm not renaming the Pinyin-derived object names like `tieqiao`, `tiekuai`, `tieqian` and `hui`. They are probably serialized fields bound in the Unity inspector, and renaming them would drop those scene references. The same applies to public fields such as `step3Num0`. A rename is safe only for private fields and locals, which is why `model` is the only field I touch. Unity's serializer does not pick it up, since it is private and unattributed.

There is no logic here to unit-test. The check I need is that the project compiles, and then a manual run through the AR_5 flow. The step badges should lay out and fade as before when tips advance. The ash scoop should play and reach Step3. The bloom and the second piece should each end up back under their original parent after the tongs release them. That last check is the one that would catch a missed rename of the saved-parent field.